Deleting an extruder or a material can crash whenever a session slot/extruder/material entry already has no extruder or no material assigned. The cleanup should skip those entries and leave them alone. The skirt measurement is also wrong. With brim generation on, it should be skipped only when no brim slot is set. Today it returns zero whenever a brim slot exists, so skirts next to a brim are never measured.

In the extruder removal path, the code walks SessionModel.CurrentSessionSEMs and clears Extruder on every entry whose Extruder.GUID matches the deleted one. The material path does the same with Material.GUID. Both dereference the reference without checking it. An SEM whose extruder or material was cleared earlier, or was never set, makes the lambda throw a null reference. The comment says these entries are meant to keep their slot pairing and just lose the reference, so a null reference is a normal state. I add a null check before the GUID comparison in each predicate. I do not filter out nulls earlier, because the short-circuit keeps each fix local to its own line. A test should delete an extruder and a material while one SEM already has null in that field. It should confirm nothing throws and that only the matching entries are cleared.

The skirt method returns 0 when BrimSlot is not null, and its comment states that as the intended rule. The wanted rule is different. When Profile.GenerateBrim.Total is on, a missing BrimSlot should give 0. When brim generation is off, the brim slot should not matter. I rewrite the guard and the comment to match. The GenerateBrim branch further down then runs only with a brim slot set, so I need to check that it no longer assumes BrimSlot is null. Tests should cover brim off with and without a brim slot, and brim on with and without a brim slot.